The discount helper still strips the 萬元 unit from prePrice and totalPrice and parses both, but its output comes only from house.discount. That parsing is dead work and misleads readers about where the badge text comes from. Remove it and keep the "-N%" text unchanged.

Right now CalDiscount takes house.prePrice and house.totalPrice, strips "萬元" from each, and runs float.TryParse on them into preValue and value. Neither variable is used afterwards. The return value is just "-" + house.discount + "%". The doc comment describes that parsing, including the detail that a non-numeric price such as "面議" parses as 0, so a reader would think the numbers matter. The other screen has the same leftover: it computes a discount ratio that the badge never uses.

I am deleting the parsing and the two locals and trimming the summary so it only says that the text comes from house.discount. I considered the other route, showing a discount computed from the two prices. I reject it because the listing already supplies discount, and a computed value would divide by zero when prePrice parses as 0. The output does not change, so a test only needs to check that a house with discount 12 still gives "-12%", including when the prices are non-numeric.